The scene test base class can build single objects, but it cannot stand up the player the way the scene holds it. That means the event manager, the player controller with its camera sphere and camera, all started. It also cannot capture what scripts print to the console. Because of this, movement, animation, water and world behaviour can't be tested through real frames. Tests should be able to get a started player in one call and read the log of an action. Child objects should follow their parent's active state.

Today `Make` deactivates every new GameObject before parenting it, and `Active` only switches on the one object it is given. For a hierarchy like PlayerController → CameraSphere → Main Camera, activating the root leaves the children inactive, so the test would have to activate each child by hand. I'd rather have only roots start inactive and let children inherit from their parent. Then a test sets fields while the whole tree is dormant and activates it once. Changing `Make` like this affects existing tests that build children and then call `Active` on them. That probably still works, because activating an already active child is harmless, but those tests need a look.

I'll add a `Player()` helper. It activates an EventManager and builds the tagged player with its components and the sphere and camera children. It activates the player and sends "Start" to all three objects, since components rely on Start wiring instead of constructors. `Send` broadcasts one message across several objects, and frame helpers in the new test classes will reuse it. `Log` redirects `Console.Out` to a `StringWriter` around an action and restores the old writer in a finally block, so a failing assertion inside the action doesn't leave the console hijacked. This depends on the scripts' logging reaching the console, which still needs checking. Tests should pin down that the full player works after one call to `Player()` and that a logged event such as "onFlying" shows up in the captured text.